Under Mono, combo cells in the wizard grids misbehave. A discount tier picked with the mouse in a site cell is not saved properly. The cells show the raw value instead of the item's display text, and a click on the arrow does not open the list. The test driver's grid-pick helper hides all of this, because it sets the editing combo directly on row 0. Picking should be exercised the way a user does it with the mouse, on any row, and the case where the list is opened and closed without a pick should be covered too. That way the Mono fixes are really checked and kept.

Today, WizardDriver.Pick makes the grid's first-row cell current, calls BeginEdit, sets SelectedIndex on the editing ComboBox and asserts EndEdit. That bypasses what a user actually does. Nothing checks that a click on the arrow opens the list, that closing the list without choosing leaves the value alone, or that leaving the cell commits the value that was picked. Those are the paths that break under Mono. Mono's combo cell opens only on a key, shows the value rather than the DisplayMember, and parses the picked text with the value's converter. Because the driver sidesteps all of it, a passing test says little about the new combo cell.

I'll make Pick drive the mouse. It clicks the cell's display rectangle first, then a narrow strip just left of its right edge where the arrow sits. Next it asserts the editing combo is DroppedDown. It sets SelectedIndex only when index is 0 or more, so -1 means "open and close without picking". It then closes the list and clicks another visible cell of the same row to end the edit, and asserts the grid is no longer in edit mode. An optional row parameter, defaulting to 0, keeps existing callers working. A test should pin down two things: the value survives a no-pick edit, and a mouse pick of a different tier is saved to the database.